The file divider's regex handling is written in the style of Java's regex API even though the code is C#: every pattern is built through a Java-style compile call with Java-style case and Unicode flags, while the results are used as .NET Regex objects. That mismatch gets in the way of building and maintaining the project on .NET. Regex construction should use the platform's own API, and matching should stay case-insensitive and Unicode-aware, so that word sorting, ignore-word filtering and extension splitting all behave as they do now.

Every place that needs a pattern goes through Pattern.compile with Pattern.UNICODE_CASE | Pattern.CASE_INSENSITIVE. That covers pBlank in both constructors, pIgnoreWords built from strIgnoreWords, the postfix split in movePriorityWords and again in the per-file loop, the shared pEquals, pStartsWith and pContains fields rebuilt for each word in two loops, and the three two-argument helpers isEquals, isStartsWith and isContainsRegex. Everything downstream is already .NET: the helpers assign the result to a Regex local and call IsMatch, and the postfix code reads a MatchCollection through Count, Groups[1].Value and Groups[2].Value. Only the construction step is foreign.

The cause is just that construction idiom. Pattern, compile and its flag constants belong to Java's API, not to the .NET Regex class that the rest of the file uses. My fix is to build each pattern with new Regex(pattern, RegexOptions.IgnoreCase) and leave the pattern strings exactly as they are. That means the "^" and "$" anchors, the ".*" padding and the convRegex escaping all stay unchanged. In .NET, IgnoreCase already folds case across Unicode rather than only ASCII, so a separate Unicode flag is not needed. I expect this one option to match the old pair of flags in practice, with the caveat below.

The existing code suggests another route: keep a small Pattern-like helper with a compile method so that none of the call sites change. I don't want to do that. It would keep Java naming alive in a C# codebase, and it would hide which .NET options are really in use. The call sites are few and all look the same, so writing the constructor directly is plain and easy to grep. I also considered caching the per-word pEquals, pStartsWith and pContains objects, or adding RegexOptions.Compiled. Both would change performance characteristics, so I'm leaving them out. This change is only about building the same patterns with the native API.

I need to check one difference. .NET IgnoreCase compares using the current culture, while Java's case-insensitive matching does not depend on locale. Under some cultures, Turkish being the usual example, folding the letter i behaves differently. Folder names with Latin letters could then match differently depending on the machine's locale. I want to decide whether to add CultureInvariant rather than let this slip by. Full-width characters such as "＊" and Japanese text have no case, so they should not be affected. I also need to keep in mind that postfix and strIgnoreWords come from the user. An invalid pattern still throws when it is constructed, and I should confirm that the surrounding code handles that the same way it did before.

Outside this file, the field declarations for pBlank, pIgnoreWords and the three shared matchers probably need to be typed as Regex, and the file needs System.Text.RegularExpressions imported. Since Regex is already used here, the import is probably present, but I'll confirm it. Any shim that provided Pattern elsewhere in the project can then probably go, once I've checked that nothing else still calls it.

Tests should pin down several behaviours: case-insensitive equality, prefix and containment matches through isEquals, isStartsWith and isContainsRegex; the "＊＊＊" wildcard handling that goes through convRegex; the greedy postfix split, so that "a.b.txt" still yields "a.b" and ".txt" in both places that use it; ignore-word filtering with mixed-case input; and at least one non-ASCII case pair, so that Unicode case folding is covered.